The test thread setup under Mono builds two controls: a throwaway one made only to create the thread's message queue, and the marshal control for await continuations. The throwaway one is redundant and should go. Timers must still tick in Application.DoEvents on later runs.

Right now each test run starts a new thread. On it, a throwaway Control is made and given a handle inside a using block. Its comment says this exists only so Mono creates the thread's message queue, because Mono attaches a timer only to a thread that has one. Without a queue, a later run's timer ticks in modal loops but not in Application.DoEvents. Right after that, the code builds the marshal Control, calls CreateControl on it, and stores it into the private static invoke_control field of WindowsFormsSynchronizationContext.

Creating the marshal control's handle on this thread already creates the same message queue. So the throwaway control adds nothing, and I drop it. I move its reason into the marshal comment so the dependency stays visible and nobody later moves the marshal creation off the thread or makes it lazy. The marshal control is created before the timer is set up, so the ordering holds. A test should still confirm that on a second or later run the timer ticks when only Application.DoEvents is pumping.